Across the exchange adapters, many small methods assign a value to a local variable only to return it on the next line. In the HitBtc adapter, this pattern appears in the GetOrders overloads and the three public test-proxy helpers, and one line also carries a stray double semicolon. These throwaway locals add noise and are flagged by analyzers. The aim is to return the values directly without changing behaviour. That includes keeping the null return for an empty cache and the instrument filtering exactly as they are today.

In the HitBtc adapter, the parameterless GetOrders may call _dataHitBtc.GetActiveOrders() first, depending on the condition just above it. It then copies _dataHitBtc.CachedOrders into a local and returns it. The overload that takes a client code and an instrument returns null when the cache count is zero. Otherwise it filters CachedOrders by Instrument into a list held in a local, and that line ends with "; ;". The order book, security and ticker test-proxy methods each format a URL and pass it to SendHttpClient with "GET" and _useProxy. Each stores the response in a local called result before returning it. None of these locals is read anywhere else. This is the same redundant-local pattern being tidied in the Kraken, Poloniex, IbTws, Yobit and Livecoin adapters.

Returning each expression directly is the smallest change that removes the noise. It changes no evaluation order and no side effects: GetActiveOrders still runs before the cache is read, and SendHttpClient is still called exactly once. I am not going to align the two GetOrders overloads, even though the existing comment points out that they treat an empty cache differently. Making that uniform would change what callers receive, which this cleanup must not do. The comment stays as it is. The String.Format calls and the local names for the URLs are also left alone, because they carry meaning.

No other code needs to change, since the signatures and return types stay the same. Any test should pin down the current behaviour. The filtered overload should return null for an empty cache and only the orders matching the instrument otherwise. The parameterless overload should return the CachedOrders instance itself. The proxy helpers should return exactly the string SendHttpClient produces.